Two storage bugs need fixing. The rocket silo keeps each push as its own entry, so looking up or removing rockets only sees the first batch, not the whole stock. A processing factory that has used its last ore should show an empty input slot and report "No valid recipe", but the emptied slot does not clear. Both outcomes should be covered by tests.

Today the silo appends a new entry on every accepted push. TryGetRockets and RemoveRockets stop at the first matching entry, and removing more than that entry holds just drops it without touching later ones. The silo test currently pins that split behaviour: it expects 7, removes 7, then finds 3. I could make the lookups sum and drain across entries, but merging into the existing entry on push keeps one entry per item, and the readers then work unchanged. The test should expect 10 in one entry and then remove 8. Eight is more than the first push alone supplied, so it proves that removal covers the whole stock and leaves 2. Pushing an item the silo does not take, iron ore, must still find nothing.

For the factory, when ConsumeFromInput drains a buffer to zero it keeps the old itemID, so the slot still looks like it holds ore. I will clear the itemID whenever the quantity reaches zero. I will also check HasInputQuantity first, so a request that cannot be met drains nothing. The new test places a fresh factory and pushes one ore, which is fully accepted. After one tick it expects "Status: Working\nStored: 0". After eight more ticks the ore should be used up, the slot empty, and the status "No valid recipe".